Several handlers in this view model assign a value to a local variable and then use that variable only once on the next line. The count refresh for the file-type list, the "scan not complete" warning, the scanner-busy interrupt prompt and the show-folder selection all do this. It adds noise when reading the file. The wanted result is tidier code with exactly the same behaviour.

There are four places where a single-use local sits between a value and where it is used. In the loop over AllTypesList, countForFileGroup's result goes into a ulong `count` and is then assigned to fti.Count. The online, scan-incomplete branch copies Strings.msg3273 into `scanType` before passing it as the caption argument to CustomMessageBoxWindow. The busy-scanner path copies Strings.msg3395 into `msg` before calling Utils.ShowInterruptMessage. The ShowItem branch casts ObjectValue to AbstractFolder as `show` and then assigns it to ShowFolder. None of these locals is read again, so I can inline each one. That is the smallest cleanup possible. I don't see a helper or a rename worth adding.

Inlining has to keep the order of evaluation and the types the same. Property getters such as Strings.msg3273 are still read once, though msg3273 is now read after msg3274 rather than before it. The cast to AbstractFolder still happens before the assignment, so a bad type throws exactly as it does now. ShowFolder.fileName is still read after the setter runs, so any side effects of the setter behave as before. fti.Count takes the ulong directly, which assumes its type accepts it just as it does today. Nothing else has to change. Tests should confirm that counts still refresh, that both dialogs show the same text, and that selecting a show item updates ShowFolder and CurrentPath.